When a player snaps onto a wire connector in "y only" mode, they still jump sideways to the connector's x position instead of keeping their own x. Also, wires whose objects already have a renderer never get their mesh built. Both should work.

The positioning routine builds newPos the same way in both branches: the connector's x, 0.21 above its y, at z 0.05. So yPosOnly has no effect. The else branch should keep the player's x, which I take from playerPos (probably the player's position when the move starts). Only the y target should come from the connector. The lerp loop that follows needs no change.

In CreateWireMesh, meshFilter is assigned only inside the branch that adds a MeshFilter when there is no renderer. If the user already set up a renderer, meshFilter stays null, and the mesh work later in the coroutine probably fails on it. I will keep adding the components in that branch, and then always fetch the MeshFilter with GetComponent after it. That covers both the created case and the existing case.

The edge case is an object that has a renderer but no MeshFilter. It would still get null, and that needs a look. Tests should check that yPosOnly keeps the player's x, and that a wire with a renderer set up beforehand gets a non-null mesh filter.